The VMP event code that picks a matching ambulance card record still calls OpenListProcess by its bare name. The list-opening process now lives in PriteTra.Processes.UI, and client code should use that process unambiguously, so the lookup keeps working as the old names are retired.

Right now this method builds a hidden filter on AMBULANCE_CARD_RECORD: a posting date no earlier than a month before the event date, and the patient's SNILS. It then calls OpenListProcess.Run(parameters, true) and casts the result to QueryResult. Which OpenListProcess that bare name binds to depends on the usings in this file. The rest of the client is being moved off the older constants (ParameterConstants.Context, ParameterConstants.ForceModal, CommandProcessName.COMMAND_OPEN_FORM) onto PriteTra.Processes.UI.OpenFormProcess. So the bare name here is probably ambiguous, or will point at something that is going away.

I'll write the full PriteTra.Processes.UI.OpenListProcess name, the same way the other files write OpenFormProcess. I'd rather not add a using, because that could cause more ambiguity in this file. The arguments stay the same, and so do the QueryResult cast and the null and Count handling. Other bare uses of OpenListProcess in the client still need a look. A test should confirm that the lookup still returns records filtered by SNILS and the one-month window.